BonusShip has several names that say nothing or mislead. The field that holds the direction from the ship to the planet on the previous frame is named like a starting position. The time between star spawns is called an "offset". The results of the cone checks are just b1 and b2. Anyone reading the orbit-counting, detach and tangent-steering logic has to work out what each value means. I'd like these names to state what the values are, with no change in behaviour, in step with the same naming cleanup going on in the other gameplay scripts.

BonusShip tracks how far it has swept around a planet by adding up, every frame, the angle between the stored vector startRotatePos and the current vector from the ship to _currGalaxyBody. It then overwrites the stored vector with the current one. When the ship attaches, that field is set to the same planet-minus-ship vector and the swept angle is zeroed. The value is never a start, and it is never a position. It is the previous frame's direction to the planet. That is why the comment about the 720 and 1800 degree thresholds is hard to follow, so I'm renaming it _prevDirToPlanet.

_spawnStarOffset has the same problem. TrySpawnStar adds Time.deltaTime to _spawnStarTimer and, once the timer reaches 0.4, resets the timer to zero and then spawns a default star. That makes the value a repeat period, not an offset. I'm renaming it _spawnStarInterval and keeping the 0.4f value and the >= comparison as they are.

The bigger readability cost is b1 and b2. Two methods build a cone by rotating a direction by plus and minus an angle. One is the detach check, aimed at _nextGalaxyBody and using the rigidbody's velocity. The other is the orbit-entry check, aimed at _currGalaxyBody and using transform.up. Each then calls Vector2.SignedAngle against both edges and tests whether the first is positive and the second negative. In the entry path the magnitudes are also compared, and the velocity is rotated by whichever signed angle is smaller. I'm calling these signedAngle1 and signedAngle2. That keeps the pairing with dir1 and dir2 visible and says what the numbers are.

I considered going further, for example pulling the duplicated cone test into a helper. The same pattern is repeated in AutoPilotBooster, which gets the same variable rename in this cleanup. I'm holding back because the two BonusShip uses compare different vectors, and the entry path needs the raw angles, not just a yes/no answer. Folding them together risks subtle behaviour changes in what should be a pure rename.

The edge cases are exactly the existing ones, and I am deliberately not touching them. Both cone tests keep their strict comparisons, including the mixed `> 0` and `< 0f` literals. The swept angle still accumulates with Vector3.Angle, which is unsigned. The comparisons `_rotateAroundAngle / 360f < 2f` and the joint's connectedAnchor snapshot stay as they are. These fields are private and probably not serialized under their old names. If _spawnStarOffset were serialized, the rename would drop a value set in the Inspector, but with no serialization attribute on it a private field isn't serialized, so it should be fine. A quick check of the prefab wouldn't hurt anyway.

Beyond this file, the other renames in this cleanup land in their own files: carPos to shipPos, DestroyField to HideField, Do to UpdateAutoPilot, and the direction and target-vector locals in GalaxyBodyBase. None of them touch BonusShip's members, so nothing outside needs updating for these fields. If there are tests, the useful ones pin behaviour, not names. Stars should spawn every 0.4 seconds while orbiting. The swept angle should reset on attach and cross 720 degrees after two full orbits. Detach should fire only when velocity lies strictly inside the cone toward the next planet. All of this should be identical before and after the rename.